The hotbar is missing two things. There is no XP card showing the player's Skills Reworked level and progress, and potion slots give no sign that the potion is on cooldown. Add both, and have them refresh every frame alongside the existing chat features. Also, when Epic Loot is installed, its abilities bar needs to be placed so it fits with the UI mod's HUD. That placement must be undone when our plugin unloads, so the HUD is not left rearranged.

The plugin's Update currently ticks only the chat features (ChatFont, ChatPrefix, ChatWindowLayout). The new hotbar XP card (ActionSlotXpBar) and potion cooldown overlay (PotionCooldown) need the same per-frame tick, so I add them to that list. Both depend on the UI mod's HUD. HudLayout.HotbarShift returns null when that HUD is absent, and CharacterExtras returns -1 or zero when Skills Reworked is absent, so the features can probably handle the missing case themselves rather than needing a guard here.

Epic Loot is a soft dependency declared by a literal GUID string. I am pulling that string into a constant, EpicLootGuid, so the attribute and the runtime check use the same value. The abilities layout should only run when Chainloader.PluginInfos contains that GUID. Otherwise we would be moving HUD elements for a mod that isn't loaded. Both Apply and Restore need the UI mod's root, which is SeneaLUI_Hud under Hud.instance.m_rootObject. I write one small helper for that lookup, and it returns null whenever the Hud or its root object isn't there. EpicLootAbilitiesLayout therefore has to accept a null root. I also call Restore from OnDestroy so a plugin reload leaves the HUD as we found it. Restore runs there without the Epic Loot check, so it has to be harmless when nothing was applied.

Calling Apply every frame is simpler than hooking Epic Loot's HUD creation, but it means Apply must be idempotent and cheap. Tests should cover several things. The XP card should show level, percent and amount, and sit to the right of the action slots. It should move correctly for each anchor setting. It should hide while teleporting and when there is no progress data. Potion slots should dim and count seconds. Apply should do nothing when Epic Loot is missing.